The generated Lua wrapper classes, such as the ones for UICardList, UIClickCom, BloomOptimized and the Colorful effects, wrap every method and field handler in an explicit LuaInterface.LuaCSFunction cast when they build their registration tables. The cast repeats the fully qualified delegate type on every entry and makes the tables long and hard to scan or diff. I want these registrations to read cleanly, with each entry giving just the Lua name and the handler. What each class exposes to Lua, and how it behaves, must stay exactly the same.

Today UICardListWrap builds two tables when it registers. The first is an array of LuaMethod entries, pairing names such as "SetPosStep", "MoveToIdx", "New" and "__eq" with static handlers. The second is an array of LuaField entries, pairing each public field such as _uiWidgeList, _posStep or _maxDisplayNum with a getter and a setter. Every handler reference is written as an explicit cast to LuaInterface.LuaCSFunction. The cast adds nothing. Each of these is a method group with a matching signature, and the constructor parameters are probably already typed as LuaCSFunction. C# converts a method group to a compatible delegate type on its own.

The noise is the whole problem. In the field table each line carries two casts, so a line that names one field grows to about twice its needed length. I should confirm that LuaMethod and LuaField each have one constructor whose parameter is LuaCSFunction. If there were an overload that took another delegate type with the same shape, dropping the cast could make a call ambiguous or pick a different overload. The sibling wrappers take the same bare form in the related edits, so they rest on the same question, and I still need to look at the constructors.

Another option is a small helper that builds entries from a name and a delegate. That would add a new API surface for nothing. Fixing the generator template alone is a further option, but the checked-in wrappers would still need regenerating, so the edit has to land in these files anyway. If the generator writes the cast, it should be updated too, so the next generation run does not bring it back. That still needs a look. Removing the cast directly is the smallest change and keeps each entry's order and content as it is.

The null setter needs care. In Colorful_BaseEffectWrap the Material field passes a setter cast from null, and it becomes a bare null. With a single LuaCSFunction parameter, a bare null converts fine. With an overloaded constructor, it would be ambiguous, so the constructor check settles this case as well. For UICardList every field has a real setter, so no null case arises there. The method groups in the wrap class must not be overloaded with differing signatures, or the conversion could fail or resolve to a different method. They look like single static handlers.

Beyond this file, the same cleanup has to reach every wrapper that uses the pattern. Some build their arrays with initializers and some, like UIClickComWrap, assign by index, and the edit should keep each file's existing style. The comments around the tables, covering "New" raising an error, "__eq" using Unity equality, and inheritance from MonoBehaviour, still hold and stay as written.

A compile of the whole project is the main check, because any ambiguity would show up as a build error. Beyond that, a test should register UICardList in a Lua state and confirm the bindings. Calling a method such as GetScale from Lua should still reach the C# handler. Reading and writing _posStep should go through the same getter and setter as before. Comparing two references with == should still use Lua_Eq. For the Colorful base effect, assigning Material from Lua should still be rejected, since its setter is still null.